In MiracleBulletTrigger, the local that holds the trigger's position after conversion to server coordinates is named `vector2`. The name says nothing about what it holds, so the request-building code is harder to read. It should be renamed to say what it is, with no change in behaviour.

When the request is built, the code takes the transform's x and z position and passes it through `ToolHelper.Client2ServerLocation`. It stores the result in a local called `vector2`, then copies its x and y into `req.curX` and `req.curY`. The name only repeats the type. Just above it sits `dir`, a different Vector2 that holds the forward direction's x and z, so a reader has to trace the call to tell which vector is the position and which space it is in. Naming it `serverPosition` makes clear that it is a position and that it is already in server coordinates, which is the space `req.curX`/`req.curY` expect.

This is a rename of a method-local variable, so nothing outside this method can refer to it. The three places it appears are the only ones to update. The conversion call, the field assignments, `FilterAttackTarget` and the check that sends only when targets exist all stay as they are. No behaviour changes, so no new test is needed. The existing behaviour, where the request's current position equals the converted transform position, should still hold.